The test suite has two copies of the same helper. One lives in the shortcut editor tests and one in the sale tests. Each fakes a key press by calling the protected OnKeyDown of a control through reflection. The copies differ slightly: one takes only a TextBox, the other takes any Control. Any fix or change to how a key press is simulated has to be made twice, and new tests will probably copy it a third time. The suite should have one shared way to press a key on any control, and the existing tests should use it with unchanged behaviour.

The shortcut editor tests hold a private static Press(TextBox, Keys). It looks up Control.OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a new KeyEventArgs. The sale tests hold a Press(Control, Keys) that does the same thing with the flags in a different order. The two methods differ in parameter type and flag order. Their behaviour is identical: both raise KeyDown without a real keyboard message. I want a single implementation that both test classes call.

The shared ProgramWindows test helper is the natural place for it. Both test files already use it, the sale tests through ProgramWindows.Pump and the Answer property. I'll add a public static Press(Control control, Keys key) there, taking Control rather than TextBox so that the sale tests can pass the received-money box and the good-code box unchanged. I considered keeping the TextBox overload in the shortcut tests and forwarding it to the shared method. That would leave a local wrapper that does nothing, so I'll delete the private method outright. Its callers will use ProgramWindows.Press with full qualification, the same way the sale tests already call ProgramWindows.Pump. In the shared method I'll spell out System.Reflection.BindingFlags in full rather than add a using directive, so nothing else in that file is affected.

Once the private Press is gone, the shortcut test file has no other use of System.Reflection, so its using directive goes. The sale test file still needs BindingFlags for its Field helper, which reads private fields, so its using stays. In the sale tests, the variable w in the ProgramWindows using block is never referenced, so I'll drop the name and keep the using block. This is unrelated housekeeping in that same file.

For edge cases, the TextBox to Control widening changes nothing for the shortcut tests. A TextBox is a Control, and the reflected method is looked up on typeof(Control) in either version. Every call site should behave exactly as before. That includes the Control + Shift + S case, the case where a lone D1 leaves the text alone, and the case where ControlKey with Control clears the box. It also includes pressing the same F5 key on two buttons, and the print shortcut pressed from the timer callback.

No new test is needed, since this is a pure move. The existing tests pin it down. The shortcut editor tests assert the box text after each press and the behaviour of the save dialog. The sale tests assert that Return saves the invoice and that Delete removes the right rows. If all of them still pass against the shared helper, the refactor holds. Separately, the return-print code gets a similar deduplication of its row-total logic, which these tests do not touch.